The viewfinder overlay builds its rectangles, images and text labels with its own private helpers, which duplicate the ones the rest of the photo UI already uses. Text in particular is set up separately here (font, alignment, colour, raycast), so the viewfinder's zoom readout and hint can drift from how labels look elsewhere, and fixes to label styling have to be made twice. The viewfinder should build its overlay through the same shared drawing code as the rest of the photo UI, looking and behaving as it does today, with only one place to maintain.

Right now the viewfinder carries four private helpers. `Rect` makes a centred child RectTransform with a position and size, `Img` adds a non-raycasting `Image` of a given colour and returns nothing, and `Text` adds a `TextMeshProUGUI`, borrows the font from `HUDManager.Instance.chatText` when the HUD exists, centres it, colours it and turns off raycasts. `Stretch` sits on top of `Rect` to build the four dark borders and the flash overlay. None of this is specific to a viewfinder; it is the same plumbing `PhotoPaint` offers, so the copies here exist only because the class grew on its own.

I want the viewfinder to call `PhotoPaint.Rect` and `PhotoPaint.Img` directly for the borders, the corner L shapes and the centre cross, and to keep only `Stretch`, since the anchor-and-offset stretching is the one piece that is particular to this overlay. It just switches its inner call to `PhotoPaint.Rect` with the same zero position and size. I am not going to move `Stretch` into the shared code as well; nothing else probably needs full-screen stretched panels, and one caller does not justify widening the shared surface.

For the two text elements I want `PhotoPaint.Label`, which takes a parent RectTransform, the text, a position, a font size, a colour and a width. That lets me pass the localised strings straight in rather than creating the component and assigning `.text` afterwards. The parent has to be a RectTransform, so I cast `transform` once into `root`; the overlay already relies on being a UI element for its anchors, so the cast should hold. The widths carry over as 200 and 900. The old heights of 50 and 40 have no equivalent argument, so I need to check how `Label` sizes its height and whether it applies the same chat-font fallback and centre alignment, because otherwise the readout could shift or change font.

The flash is the one spot where the old `Img` being void caused friction: the code had to call `GetComponent<Image>()` afterwards to keep a handle. Since `PhotoPaint.Img` returns the `Image`, the flash assignment collapses into a single call, and the corner and border calls simply ignore the return value. The flash still starts fully clear and is still created last, so it stays on top of everything.

One visible difference is naming. The old helpers gave the objects meaningful names, "Zoom" and "Hint", whereas the shared label probably names its object generically as "Text". The camera tests read the screen dump by object name and text, so the assertions on the zoom readout, currently matching `Text Zoom "x1.2"`, `"x3.7"` and `"x0.9"`, have to become `Text Text` with the same values. I accept losing the descriptive names; nothing in the viewfinder looks the labels up by name, since `zoom` is kept as a field.

The tests should still pin down that the zoom label shows the right value at the start, at the minimum zoom after scrolling in and at the maximum after scrolling out. Together with the existing checks on field of view and hidden renderers, that confirms `Update` still writes into the returned label and that the new text objects reach the screen with the right content.